The frame parser in the MSI client splits received data on a hard-coded '#' character in several places. It should instead use the project's shared definition of the frame tail, so the parser and the rest of the code cannot disagree about the frame delimiter. The decoded-string variable also has an unclear name that should say what it holds.

The method decodes the buffer slice from pStart for pLength bytes as GB2312 into lstrCor. It returns false when pLength is zero, and otherwise splits the string on '#'. It then re-appends '#' to each piece it turns into a frame and checks with IndexOf that the marker is present. The literal appears three times. The project already has MSIFrameConst.strMSIFrameTail, and I expect it holds the same tail marker, so I will use that constant for the split, the re-append and the IndexOf check. I am not adding a local literal, because the whole point is to keep one source of truth. I will also rename lstrCor to lstrData, since "Cor" means nothing.

One caveat: Split(ToCharArray()) treats every character in the tail as its own separator. That only matches the old behaviour if the tail is a single character. I still need to confirm the constant's value. A test should check that "A 1#B 2#C" still gives two frames with "C" left unconsumed, and that zero length still returns false.